The gadget bundle server object still refers to class IDs, property IDs and result codes through a legacy set of schema and IDL constants. Other server objects, such as communities, site map folders and users, are moving to the shared portal constant families. Until this class follows, the codebase carries two vocabularies for the same concepts, and error codes and query column IDs from gadget bundles may not line up with what the rest of the server uses. Gadget bundles should report their class, query columns and errors in the same shared terms as everything else.

Today the gadget bundle class takes its identity and error reporting from two older sources. GetClassID returns the OMSchemaConstants gadget bundle class value. Failures raise OPENPTOBJECTIDL codes: ID_E_FAIL when the insert does not affect exactly one row, ID_E_PORTLETALREADYINBUNDLE when a gadget is already in the bundle, and ID_E_ACCESSDENIED when the caller lacks edit rights. The gadget query builds its column list from OMSchemaConstants.PTSchemaConstants property IDs and hands OM_SCHEMAPROP_USERINTERFACES to PTQueryResult. The migration export and the remove loop read the gadget ID column with OM_SCHEMAPROP_ID.

The community, site map folder and user objects are already being moved to PT_CLASSIDS, PT_PROPIDS, PT_RESULTCODES and related families. If I leave this class on the old names, it becomes the odd one out, and anything that compares its output against the shared constants has to know both sets. The aim is one vocabulary, so I am swapping each legacy reference for its counterpart in the shared families. The control flow stays exactly as it is.

Most mappings are direct. The bundle class becomes PT_GADGETBUNDLE_ID and the gadget class becomes PT_GADGET_ID. The generic ID property becomes PT_PROPID_OBJECTID, and name, description, IsLocalized and FolderID keep their plain names. Alignment, GadgetType and UserInterfaces go to the gadget-scoped PT_PROPID_GADGET_* entries. The duplicate-gadget case is the one place where there is no one-to-one name. The shared result codes have no bundle-specific code, so I am using PT_E_NAMENOTUNIQUE. That matches the meaning, since the gadget is already present, and the message text still names the gadget. I could have kept the old IDL code for just this path, but that leaves the second vocabulary alive for a single error. Any caller that branches on the old bundle-specific code needs checking and probably needs updating.

Several things have to stay put. The literal 8192 at the end of the property ID array is unchanged, and so is the order of the columns. The arguments 0, 3, 1, 2 passed to LocalizeColumnInArray are column positions in arQueryContentObjects, so the comment's requirement still holds that they match the stored query's column order. Only the class ID argument changes. The migration export and RemoveGadget loop read the ID column with the same constant the query uses to label it, so after the swap the writer and readers still agree. I still need to confirm that every other consumer of this query result, outside this class, reads by the new property ID and not the old one.

A real risk is numeric drift. If PT_PROPID_OBJECTID or the gadget property IDs differ in value from the old schema constants, persisted data or other code holding raw integers could break. The same applies to the gadget class ID written into MigrationReference, because the import side has to recognise it. I will check that the values line up or that every counterpart moves at the same time. The remaining legacy references in this file also need a search.

Tests should pin down several behaviours. GetClassID should equal PT_GADGETBUNDLE_ID. Adding a gadget that is already in the bundle should raise PT_E_NAMENOTUNIQUE with the gadget's name in the message. A failed insert should raise PT_E_FAIL, and editing without permission should raise PT_E_ACCESSDENIED. The gadget query result should expose its columns under the PT_PROPIDS identifiers, with name and description localised. Exported migration references should carry the gadget class ID and the right object IDs.